The duplicate appointments screen stays empty when clients really are booked twice on one day. The master calendar books appointments under the field names Clinic, WicId, FirstName, AppointmentType and StartTime (yyyy-MM-ddTHH:mm). The duplicate check still reads the old ClinicId, ClientId, Date and ClientFirstName fields, so it matches nothing. Staff need this list to catch double bookings. It should show every client booked more than once on the same calendar day. It should not treat bookings that have no client as one client booked many times.

Today the view model searches Appointment records by ClinicId and groups them by ClientId and Date. It fills each row from ClientFirstName and TypeCode. The calendar now saves Clinic, StartTime and AppointmentType, and it stamps WicId, FirstName and LastName from the open visit's participant. Since none of the old fields are written, the search by ClinicId finds no appointment to group. The attendance screen is moving to StartTime for the same reason, so I should line this one up with the calendar's record shape.

I switch the search to Clinic and group by WicId plus the date part of StartTime. Left(…, 10) takes the yyyy-MM-dd prefix, so two bookings at 09:00 and 14:00 on one day fall together. I use a string prefix rather than parsing a Date because StartTime is stored in a fixed invariant format. The prefix is cheaper and cannot trip on culture. One edge case is a booking made when no visit is open. It has no WicId, so its key starts with "|". Several such bookings on one day would look like a duplicate, so I drop keys that start with "|". The ClinicSetting lookup by ClinicId stays as it is, since that record keeps its own field name. CanceledBy stays as the action field.

Tests should pin down several things. Two bookings for C1 on one day at different times are listed. A second client with one booking is not, and neither is C1's booking on the next day. Two client-less bookings on the same day are excluded. An end-to-end test should book twice through the calendar and then see Mia listed twice.